The tagged-value type in the runtime namespace has public factory and getter methods with meaningless short names such as GetBs, FromV9T, GetDgs and FromMaZ. Nothing in a call site shows which payload type or kind each one handles, so code that builds or reads these values is hard to write, review and test. I want every accessor and factory named after the payload type it wraps, with unchanged behaviour. Callers and tests should read naturally. The same file also has redundant parentheses, unused usings and a needless checked cast, and those should go.

TaggedValue holds a ValueKind and an object payload. Each static factory creates a new instance, sets the kind and stores the value. Each getter calls As<T>, which returns the payload cast with `as`, so a mismatched type gives null. The packing switch picks the getter that matches the kind and passes its result to that table's writer, such as IntField.WriteFromHolder or Section.CreateFrom. The logic is correct. The trouble is that the method names (GetAw, FromYxs, GetCf, GetMaZ and the others) say nothing about the type they deal with. Only GetUInt64Box and FromUInt64Box already have useful names.

I will name each method after its parameter or return type: FromIntHolder and GetIntHolder, FromHandle and GetHandle, FromRecordBuffer and GetRecordBuffer, and so on for every kind. I could have named them after the ValueKind members instead, but those don't always match the payload. LicenseTable carries a Handle, SessionTable carries a RecordBuffer, and Entry carries a TableBuilder. Naming by type keeps each getter and its factory obviously paired, and it follows the UInt64Box methods that already work well. I also considered keeping the old names as obsolete forwarders. These methods are probably only called inside this project and its tests, so I would rather update every caller than keep two names for each method.

Every call site has to change in the same step. The packing switch in this file uses the getters. The test table calls each factory, and it also uses the union-side getters of another type (GetBl, GetBt, GetWTRun, GetGauge). Those get descriptive names too, such as GetLicenseSegment, GetFlatTable, GetRecordField and GetExtendedRecord, so test code reads consistently. While I'm in these struct accessors I'll rename the local `num` that holds a __offset result to `offset`. I still need to search the rest of the project for any caller I haven't touched.

The cleanup in this file doesn't change behaviour. I'll remove the outer parentheses around return expressions in the Uint128Value accessor, ReadFrom, Create, Serialize and the bool and ulong getters. The default branch of the switch becomes a plain `return 0` instead of `checked((int)0)`, which can't overflow anyway. I'll drop the `using` of the namespace the file already lives in. The ComTypes, X509Certificates and Cryptography usings look unused, and the compiler will tell me if I'm wrong.

The edge cases stay exactly as they are. As<T> still returns null when the kind and payload type disagree. Packers such as UInt64Value.ReadBox then return a default offset, and unknown kinds still pack to 0. The absent-slot defaults in the field getters also stay: 0 for ints, null for the record name, and the default RecordKind member. I'm not changing any of these paths. I'm only making sure each renamed getter is still wired to the same kind in the switch, because swapping two similar names like GetUIntHolder and GetUIntValue would compile and quietly pack the wrong table.

The tests should pin that pairing down. For every kind, build a TaggedValue with the factory, pack it, read it back through the matching union getter and check the value. That covers -5 for IntField, 7u for UIntField, ulong.MaxValue for UInt64Value, the record's kind and name, the byte arrays for FlatTable, LicenseSegment and ExtendedRecord, and the Section offset. One check per kind catches any getter that was mismatched during the rename.